Bonus objects drawn back from the pool are miscounted. Once a bonus has been cut, reusing it later can leave the live count wrong: a time bonus that wakes with no time left removes itself at once, but the spawned count does not go down. The spawner also goes on to place such an object and may track it as a live bonus. Each bonus should be counted down exactly once per life. Bonuses that remove themselves as they wake should be neither placed nor tracked. Otherwise wave pacing and the alive-bonus list drift.

A hit in a cuttable's last life sets `dead`, and `destroy()` probably relies on that flag so it does not count the object down twice. `OnEnable` never clears the flag, so a pooled object keeps `dead` set from its previous life. A time bonus reactivated while `Tempo` is 0 removes itself during wake-up. Because `dead` is still set, `destroy()` treats it as already counted and `WaveSpawner_SC.Spawned` stays one too high. The fix is to reset `dead` to false at the top of `OnEnable`, before it does anything else, so every fresh life starts uncounted.

`SpawnCuttable` on the spawner has a related gap. It clears `ws.cutt` and lets the switch fill it from the pool, but it only bails out when `ws.cutt` is null. An object can deactivate itself while being enabled: a health bonus at full life, or a time bonus or malus with no time left. Such an object still gets positioned and likely recorded as alive. I could add checks inside each switch case. A single guard after the switch is simpler and covers every type: return when `ws.cutt` is null or its gameObject is no longer active. The comment by the null assignment should describe both cases.

The test should cut a time bonus and expect `Spawned` to drop by one. It then sets `Tempo` to 0, reactivates the same object, and expects it to deactivate at once with `Spawned` dropping by one more. After that it spawns a time bonus with no time left plus four coin bubbles from a pool of three. The alive-bonus list must then contain only active, distinct entries, and no engine error may be raised.